The global net outstanding position report breaks when a caller passes several client codes and one of them contains an apostrophe, such as O'NEIL. Multi-value exchange, book type and firm filters are built the same way and can break too. The summary query ignores the caller's main filter, and two stacked query parts skip the login operator restriction. Trade date filters depend on the machine's culture, and the error handler can fail to read the line number. The report should return correct, operator-restricted rows for any code list, on any locale.

Today the method builds its SQL by concatenating caller-supplied lists straight into the text. The client code list arrives as a','b, already quoted on the inside, and goes into CL_CODE IN ('...') or PARTYCODE IN ('...') as-is. Exchange codes, book type codes and the firm filter are expanded with Replace("','", ...) into chains of OR conditions. Single client codes go through lcStartclientcode, which doubles apostrophes, but the comma-separated path does not. So a list containing GNO'NEIL leaves an unbalanced quote and the statement fails to parse. I can't double the quotes inside the list either, because the list's own delimiters are quotes.

I want each list item to become a bind variable. A small local function can split the caller's string on the ',' separator, allowing whitespace around the comma, and store each piece in a shared dictionary under a name like exchangecode0 or clientcode1. It returns a string such as :clientcode0,:clientcode1. The exchange, book type and firm filters can keep their existing OR-chain shape by running the same comma Replace on the bind list, since bind names contain no commas. Splitting only on the full quote-comma-quote pattern means an apostrophe inside a single code stays with that code. Bind variables are better than smarter escaping because the values never enter the SQL text at all. The single-code and range branches already escape and can stay as they are. The firmfilter branch only applies when tnIgnorefirmnumber is nonzero, and the gcFirmnumber literal stays.

The function is called several times with the same name across both queries, and it overwrites the same keys with the same values, so that is harmless. Both OracleDataAdapter instances need BindByName set to true and every dictionary entry added as a parameter. The first query may not reference every name the second does. I still need to confirm that unused named parameters are tolerated when binding by name.

While reading the query parts, I see two more problems. Two of the stacked union fragments that join CLIENT and PARAM never append loLdcommon.Loginoperatorfilter("CLIENT", "PARAM", 1, true), so an operator could see rows outside their scope there. In the summary branch, the tail appends tcMainstring where tcMainfilter is clearly meant, so the caller's main filter has no effect on that part. Both fixes are one line each.

The TRADEDATE literals use ToString("dd MMM yyyy"). Under a non-English culture that produces localized month names that Oracle won't parse, so I'll pass CultureInfo.InvariantCulture everywhere. The catch block looks for "line" anywhere in the stack trace and converts everything from six characters past it to the end. That throws inside the handler whenever more frames follow, or when "line" appears in a method name. Matching ":line " followed by digits and taking the value after its first six characters gives just the number.

Tests should seed a client whose code contains an apostrophe alongside ordinary codes. They should check that a multi-code client list including it returns that client's rows from both the detail and summary tables. They should also run with a non-default book type and a firm filter list, so the OR-chain bind expansion gets exercised. Passing a distinct tcMainfilter should narrow the summary query. The test helper probably needs extra optional parameters for book type, firm filter and main filter so these cases can be written.